The availability check and alert mail in the remote desktop tool misbehave. Counts of failed pings on a server row do not reliably stick. Ping rounds do not run cleanly once per timer tick. If the SMTP user name is missing or the stored password cannot be decrypted, the mail is still attempted without credentials and no error appears. Failures should be counted per round, one alert mail sent at the alert count with the configured credentials, and missing credentials reported.

In the ping loop, each failing host gets `row.NotAvailableCount += 1`, but the row edit is never ended. The edit probably began earlier with a `BeginEdit`, which I still need to confirm. Until `EndEdit` runs, the new count is a proposed value that listeners and later rounds may not see. So I end the edit right after the per-row update, inside the same block, so each row commits once per round.

In the SMTP setup, both error paths build a `SELRIVANException` and discard it. A missing user name falls through to the password step. A failed `GetAESDecryptedString` leaves `client.Password` unset, and the existing comment even says sending still goes ahead. Adding `throw` to both makes these errors reach the caller. That comment then no longer holds, so it goes. I should check that the surrounding handler shows the message rather than swallowing it.

In the `finally` of the ping tick, `_NextPingTime` is advanced before `SELRIVANCommon.ResumeObject(this, _NextPingTime)`. My reading is that the resume has to be given the same time value the round started under, probably matching an earlier suspend call, which I still need to check. Handing it the new time breaks that pairing. So I resume first and then advance the time.

A test should drive one round per `selrivanTimer_Tick` against a local SMTP listener. It should check that the first failure sets the count to 1 with the status message, and that exactly one mail goes out at the alert count. It should check that no mail follows on the next failure, that the answering host's count stays 0, and that the mail carries AUTH LOGIN with the configured user and decrypted password. A recovered host should go back to 0.